When the withholding enterprise income tax report sheet is filled in and "save all" is used, its data is not kept. The save reports success, but reopening the form shows the sheet empty. Save-all should validate and persist this sheet like the other reports, so entered data is not silently lost.

The save-all loop walks every sheet in fpSpread1, handles each sheet's own save inside a try that logs and continues on error, then calls FpSOperater.Write_IsEditing to clear the editing flag. The withholding report sheet (tag EnumOD_SB_SZLB.OD_SDS_KJQYSDSBGB) has no branch of its own. Its editing flag gets cleared without its data ever being saved, so the success message is misleading. The fix is to give that tag a branch before the editing flag is cleared. The branch runs Check_Data on the sheet, and if validation fails it closes frmpro and returns, so that sheet is not marked saved. If validation passes it calls SaveOD_SDS_KJQYSDSBGB. I keep the early return rather than a continue so that a bad sheet stops the whole save-all, the same way a single-sheet save refuses invalid input.

A second form has the same loop, keyed on EnumOD_SB_BBLX.KJQYSDSBGB with a progress form p, and it needs the same branch. A test should open frmOD_SDS_KJQYSDS and type the report's cells on sheet 160. It then invokes tsbSaveAll_Click, reopens the form, and asserts that the only message is "frmOkMsg: 全部保存成功！" and that cell [47,4] reads back as "120000.00".